The heat exchanger solver reports the wrong saturation state when the outlet pressure is at or above critical (dew and bubble temperatures are not set for that case). It also skips the partial-coverage air step for tubes whose channels still feed a downstream tube. Both produce wrong results.

When the condition guarding the Tdew/Tbubble lookup fails (probably the outlet pressure being at or above pCrit), tDew and tBubble are never assigned. They then reach GetSaturationDelta and SaturationTemperature with whatever value they held before. Above the critical point the dew and bubble points merge, so I set both to mBRITERIOProps.Tc(fluid). Then the delta is measured against the critical temperature and the bubble point reported is Tc. A test should run a supercritical outlet and check that SaturationTemperature equals Tc.

In the tube loop, the branch that adds AirBottomOut enthalpy to enthalpyFlow always ends in continue, so the partial-coverage step that follows is never reached for that tube. That is only right when its air has nowhere to go. Each tube's channels are keyed i*2-1 and i*2 in mAirdownsTube. I keep the early continue only when neither key is present. When either key exists, the loop falls through to the Tubes[i].IsActive block. I still need to check that the enthalpy already added is not counted a second time by that block. A test should use a tube whose single channel feeds a downstream tube and confirm that tube receives air.